The canvas control's painting, menu-click and related handlers declare locals that are never used: a float array, a cast of the parent form to the main form type, and a Hashtable. The pan translation also carries casts the compiler flags as redundant. These raise warnings and clutter the code. I want a warning-free build with the behaviour left unchanged.

In the paint routine, `flt` is allocated and never read. The pan translation casts `obj_CurrentScheme.PanX` and `PanY` to float. Those values are probably already float, since the casts are reported as redundant. The `Scale` cast stays because it is probably a wider type. In the tool-strip click handler, `frm` casts `ParentForm` to `Forms.MainForm` and is never used. The later handler builds `ht`, a Hashtable that is never touched. I am dropping each of these outright rather than suppressing warnings. They carry no meaning, and `flt` costs an allocation on every paint.

The one behavioural edge is `frm`. That cast sits before the `try`, so if the control were ever hosted outside `MainForm` it would throw today. After removing it, that handler no longer depends on its host type. Whether any other code relies on that throw still needs a look. The world/screen transform is unchanged: scale then translate by pan, in world units, which the mouse code assumes. The same cleanup of redundant casts goes in the cloning code around `GetStep()` and in the tests. The existing rendering, cloning and subflow tests should keep passing unchanged, which is the main thing to confirm.